When the player opens the tech tree, the game pauses. If they then switch from the tech tree to the map and close the fullscreen panels, the game should resume at the speed it had before the tech tree opened. A regression test should guard this path.

Opening the tech tree pauses the game. Moving from there to another fullscreen panel, such as the map at index 2 in MenuControllerFullscreenMenus.OpenFullScreenPanels, and then calling CloseFullScreenPanels probably goes through a path that never restores the speed saved when the tech tree paused. The likely result is that the game stays paused, or resumes at the wrong speed. I still need to look at how the menu controller and timeController hand off the saved speed when one fullscreen panel replaces another, and fix that restore logic there.

For the test, I extend the existing research test in ResearchTests. I read SR.timeController.currentTimeSpeed right after NewGame, before any tech tree interaction. At the end, after unlocking the tier, the test opens the map, waits, closes the panels, waits again, and asserts that currentTimeSpeed equals the recorded value. Reusing the flow that already opens the tech tree keeps the test short. It also exercises the exact panel-switch sequence, not just opening and closing the tech tree by itself.